Typing a minus sign in front of a nine-digit or ten-digit number gets it accepted by the check digit calculator, in both the generate and the validate field. Signed input like this is not a valid ID and should be rejected the same way as other malformed input. Otherwise the tool produces or judges a check digit for something that is not an ID.

Both handlers parse the text with TryParse and then judge the ID only by the length of inputNumber.ToString(). The generate path expects 10 characters and the validate path expects 11. TryParse accepts a leading minus, and the minus sign counts toward that string length. So "-123456789" passes the generate check and "-1234567890" passes the validate check. Those values then go to CheckDigit.GenerateDigit or CheckDigit.IsNumberValid, which probably assume non-negative digits.

I'll require inputNumber > 0 alongside the length check in both places, so a negative value falls into the same rejection branch as a wrong length. I'm keeping the length comparison rather than switching to a numeric range check. That keeps the existing behaviour, which the comment describes, of dropping leading zeros and rejecting those IDs. Zero never reaches the right length anyway.

Tests should pin down that "-123456789" produces no generated digit and "-1234567890" is not reported as valid. Real 10-digit and 11-digit inputs, including ones with surrounding whitespace, should behave as before.